The test for GetLicenseType only uses a plain ASCII value ("Trial"). So nothing checks that a licence-type value with non-ASCII characters comes back from the environment unchanged. The test should cover a value with an accented character, so that encoding or marshalling mistakes are caught.

Right now GetEnvVarAndGetLicenseTypeReadTheEnvironment sets PELDETRO_LIC_TYPE to "Trial" and PELDETRO_TEST_VARIABLE to "value". It then checks that PeldetroUtilCalls.GetLicenseType and GetEnvVar return them. Both values are pure ASCII. If GetLicenseType narrowed the string to a single-byte or ANSI form along the way, which is probably a risk if it goes through native calls, the test would still pass. I want the value to include "Ä", so any lossy conversion shows up as a mismatch.

I'm only changing the licence-type value and its expected result. I'm not adding a separate test. GetEnvVar keeps the ASCII "value" for now, though it likely goes through the same path and could get the same treatment later. The test should pin down that "Trial-Ä" comes back exactly, character for character. I also need to check that the source file is saved as UTF-8, so the literal itself compiles correctly.